The Fighter playthrough test stops following the story once the ambush is won. It talks to the Thief and to the Bard, then walks out of the wolfling conversation sphere and waits for the fade. That only covers the branch where the Healer complains about being left behind and says "Fine. We've decided it's time to move on anyway." It misses the path a patient player takes, where they answer the Healer's choice through the Thief and the Bard and then hear the Healer's last word. The test should follow that path through to the overview, so the ending most players see is covered.

Today the test follows the ambush with a wait of 6, one talk each with ThiefEmoticon and BardEmoticon, an exit from wolflingConverseSphere and a wait of 40. It then asserts both Healer walk-away lines: "Really? You can't stay with us for a conversation?" and "Fine. We've decided it's time to move on anyway." So the scene reaches the overview only by way of the player leaving early. The conversation route that ends with the Healer's last word never runs in any test, and I want this test to take that route instead.

I won't add more explicit Talk calls, because that would hard-code who speaks next. Instead I'll use TalkWhileOffered (5), which the test already uses earlier for the icon talks. It keeps answering whatever talk icon is on offer, up to a limit, so the test follows the game's own order. I think five is enough room for the Thief, the Bard and the Healer. After that a wait of 20 should cover the fade and the load into OverviewMode, in place of the exit and the wait of 40.

Asserting only "Healer talks" somewhere would be weak, because other conversations in the run produce the same kind of line. I'll pin the order instead. I take the lines containing " talks: conversation", drop the ones containing "entry 1,", and require their first words to be exactly Thief, Bard, Healer. That filter rests on my belief that the earlier talks log "entry 1," and these three do not, so I need to check it against the real output. I also assert "curDialog descrip: OvAdvance", which probably marks the Healer's move-on dialog. I assert that the "Fine. We've decided…" line never appears, which proves the player did not walk away. The existing checks on overviewBG, stopping sndScene1BG and the OverviewMode scene still confirm the load, and I'll update the comment above the test to describe this flow.